The scene dump that describes each game object lists its name, position, text, sprite, playing animation clip and audio sources. It says nothing about the texture a renderer shows. Please add the main texture name to each object's line, so checks can see which texture a non-sprite object displays.

For each object, the dump loop builds a string from the name and position. It then appends the TextMesh text, the SpriteRenderer's sprite name with shown or hidden, and the playing animation clip, and after that it walks the AudioSource components. Any other renderer, a mesh renderer for example, has nothing in the output. So its texture cannot be checked. The other level setups now build real scenes like Menu, BullSelection and AdTest instead of ad-hoc fixtures, which probably makes this more useful.

I'll fetch the generic Renderer component next to the others. When it has a material whose mainTexture is not null, I append " texture " and the texture name. A SpriteRenderer is also a Renderer, so sprite objects may get a texture entry as well. I think that is acceptable. Objects with no texture should add nothing. A test should confirm that a textured object shows its texture name and that an untextured one is unchanged.